The gem-bag roll in the item-use code picks its random stream with a bare literal 7. Nobody reading it can tell which random source that means, and if the enum numbering ever shifts the roll quietly draws from a different stream. Make the stream choice explicit and readable, with the roll behaving exactly as before.

Right now the gem-bag count logic in UseItemOpearte calls RandomPro.GetRand three times with a hard-coded seed id of 7. The first call draws a weight roll in the range 0 up to mRandCon1.m_Weight plus mRandCon2.m_Weight. If that value is below mRandCon1.m_Weight, a second call draws resultNum from mRandCon1.m_From to m_To. Otherwise it draws from mRandCon2's bounds. The number 7 presumably matches RandomSeedType.eRST_USEITEM, but the code never says so, and that is the whole problem.

I'll pass (uint)RandomSeedType.eRST_USEITEM in all three calls, casting because GetRand takes the seed as a uint. I also need to confirm that eRST_USEITEM really evaluates to 7, or the stream changes. The branch conditions and bounds stay the same. I'll also rename the weight roll from num to roll so it reads next to resultNum. Other places in the codebase that pass literal seed ids probably need a look too. A test should pin down that, with a fixed seed, resultNum is the same before and after the change.